The byte-serialization helpers in LogicEngine copy the buffer writer's output into throwaway local variables before returning or compressing it. The same noisy pattern repeats across several classes. I want these methods tidied into direct returns, with no change to the bytes they produce.

Each wrapper opens a GBufferWriter in a using block and calls SerializeBin or SerializeBinVersionSafe on it. It then stores bw.ToArray() in a local such as data, res or Res and returns that local. The zip variants go one step further and pass the local to Utils.CompressData, keep the result in a second local, and return that. The locals do nothing. They only add lines, and the naming is inconsistent from class to class.

I'll collapse each method to return bw.ToArray() directly, or Utils.CompressData(bw.ToArray()) for the zip variants. The return still happens inside the using block, so the array is still taken before the writer is disposed. Evaluation order and output bytes stay the same. The same shape probably recurs in other serializable classes, so I'll search for it and change them together. Existing round-trip serialization tests should keep passing. It is worth checking that the plain and zip outputs are byte-identical to what they were before.